Settings lookup on ChartStyles.PropertyItem has two static entry points that do exactly the same thing. One of them reuses the base DynProperty method's name and hides it. Readers can't tell which to call or whether they differ, and the hiding member makes it unclear which lookup a call actually binds to. We want a single lookup name used everywhere, with every callback still reading its settings exactly as it does today.

Today PropertyItem offers Find, which calls Charting.DynProperty.FindProperty and casts the result with "as PropertyItem". It also offers a static FindProperty marked "new" that only forwards to Find. Callers are split between the two, and most use the forwarding one: the chart marking settings here (the HighlightMarkingsStep step object, GridPriceHighLight and GridPrice line styles), the Fibonacci tool callbacks, the multi-point tool's point conversion, the time-frame selector, and the position panel. I'm dropping the forwarder and pointing every caller at Find. The other option, keeping FindProperty and removing Find, would keep a member that hides the base method, and that hiding is the confusing part. Once the "new" member is gone, an unqualified PropertyItem.FindProperty would probably bind to the inherited DynProperty method. That returns the base type, so any call I miss should fail to compile rather than quietly change behaviour, though I still need to check the project for such calls.

Behaviour should be identical, because the wrapper did nothing but call Find. A missing name or a non-PropertyItem entry still yields null, and the existing null checks still guard. Call sites that chain GetValue directly, like the X0/Y0/X1/Y1 reads, keep their current throw on a missing entry. That is not mine to change here. A test should load a property list and confirm the grid colours, line styles and highlight step come out the same, and that absent names leave the defaults in place.